Some local variables in ShuttleFlightController have names that say nothing: `lid`, `t`, `a` and `b`. This makes the hangar-tour setup, the hangar bounds collection and the scroll handling harder to read and review than they should be. I want these locals renamed so that each name says what the variable holds: the look cursor component, the collected hangar bounds, the queued page scroll and the mouse wheel reading. Behaviour must stay exactly the same. This is a readability cleanup only.

In the hangar-tour branch, the code fetches a SparkLookCursor and disables it, but stores it in a variable called `lid`. That name reads like a typo or an unrelated concept. The hangar collection routine allocates a Bounds array of size `cnt` called `t`, fills it with one entry per hangar that has renderers, and then either assigns it to `_hangars` directly when every slot is filled or copies the first `j` entries into a shorter array. In ConsumeScrollY, `a` holds the queued `_pageScroll` and `b` holds ReadScrollY(). When `a` exceeds 0.01 in magnitude it wins. Otherwise, during a hangar tour, a wheel reading above that threshold becomes sign times 120. In every other case the raw wheel value is returned.

I'll rename these locals to `lookCursor`, `found`, `queued` and `wheel`. Each name matches the role the surrounding comments already describe. I considered going further, for example swapping the manual copy loop for Array.Resize or pulling the scroll priority rule into a helper. I'm not doing that here: the goal is a change that only makes the code clearer and cannot alter behaviour. Restructuring would mix a rename with logic edits. The index names `i`, `j`, `cnt` and the `any` flag are conventional enough, so I'm leaving them alone.

Every use sits inside its method, so nothing outside needs updating, and the new names must not shadow any fields. I still need to check that. Since behaviour must stay identical, existing tests should pass unchanged. The useful checks are the ones that pin what these renamed sections do. The first is that queued page scroll beats the wheel and the wheel reading is discarded that frame. The second is the ±120 snap during a hangar tour. The third is that hangars without renderers are dropped and the array shrinks to the filled count.